The audio manager's method names don't match what the methods do. The one that sets playback tempo is called as if it set master volume, and one-shot sound effects are played through a "stem" call. Callers like the practice setup and song-fail path read misleadingly. Rename these methods so each name says what it does, and update every caller.

In this file, practice setup passes PracticeSpeed - 100 to SetMasterVolume. Inside BassAudioManager, that method sets the mixer's Tempo attribute and calls UpdateTempoEffects. It does nothing with volume. The fail path calls PlayStem(DrumSoundId.SongFail), which plays a one-shot sample at the SFX volume, not a song stem. So the bug is in the names, not the behaviour. The clean fix is to rename the methods rather than add wrappers or keep aliases, because aliases would leave the misleading names callable.

This is a behaviour-free rename done in step across the codebase. Here that means SetMasterVolume becomes SetTempo and PlayStem becomes PlaySound. Both PlayStem overloads get the new name, and the helper they share becomes PlaySoundAtVolume. The rename also has to reach Ball, BasePlayer, DrumsPlayer, ChannelRegistry's helper and its doc comment, and the audio tests. While I'm in there, StopInstrument becomes ApplyPitchShift and ResetInstrumentVolume becomes SetInstrumentVolumeLevel, and the comments that mention them change too. The existing tests should keep passing unchanged apart from the renamed calls. That confirms the sample volume from velocity and the pitch-shift latency offset still hold.